The exercise screens do nothing on their own: the routine that places the panels and steps the exercises on Timer100 never runs, so picking an exercise from the menu has no visible effect. In one step, the wrong row of blocks is also hidden. Both should work.

Timer100_Tick has no Handles clause. Unless something attaches it with AddHandler, Timer100's ticks reach no code, so the panel layout and exercise progression it drives never happen. The digit and menu handlers in the sibling partial files have the same gap and are getting Handles clauses too. I'll wire Timer100_Tick the same way for consistency rather than adding AddHandler calls in a load routine. I still need to confirm that Timer100 is declared WithEvents and that no existing AddHandler wires it already, because that would make every tick run twice.

While tracing that routine, I found a step that shows een2a, een3a and een4a in blue but then hides tien1b, tien2b and tien3b. The sibling lines here handle the een row, so hiding een1b to een3b is probably what was meant, and the tien labels are probably a copy slip. A test should check that choosing an exercise from the menu now starts it, and that after this step een1b to een3b are hidden.